Character endings break when the ending data doesn't line up. If an ending has fewer dialogue sets than animation files, or has no animation file at all (an empty first file name), it doesn't play through cleanly back to the journal. Such endings should play to the end: dialogue over black when there is no animation, and the last line held while the remaining animations finish.

In BHEnding, an empty first entry in FlashDataFiles means no animation sets get built. The player made further down then has no data, which probably fails or stalls, and the dialogue never gets a set to run against. Separately, when an animation set ends, _endTextSet is incremented. If it reaches _endingTexts.Length, the code calls base.Update and returns, but the index stays out of range. Later reads of _endingTexts[_endTextSet] would probably throw. The same applies once there are more animations than dialogue sets.

For the no-animation case, I'll make the else branch build a single empty FlashAnimData with no children. The existing player path then runs unchanged and the text plays over black. I'm not adding special cases throughout the update code. For running out of dialogue, I'll step the index back to the last set and put _endTextLine at that set's length, so the last line stays up and nothing indexes past the end.

The test is in the journal tests. It unlocks Mai's ending, then loads the cached BHFighterEndingData and changes it two ways. The first run gives only the first dialogue set with all animation files. The second gives a file list holding only an empty name with all the dialogue. For each run, the test opens the ending, waits for BHEnding to go away, and asserts that the journal's "ending" field is cleared.